The game test methods carry hand-numbered prefixes, such as G11_ through G21_ in GameTests2, G1_ through G10_ in GameTests1, M1_ through M12_ in MenuTests, and F1_/F2_ in FrameworkTests. The numbers add nothing the descriptive names don't already say. They clutter test runner output and force renumbering whenever a test is added, removed or moved between files. Each test method should be named only by the behaviour it checks, with no ordinal prefix, in every test class. The test bodies and attributes should stay exactly as they are.

Every [Fact] method in GameTests2 starts with a G-number and an underscore, for example G11_ActorsWalkRunParachute… or G21_AnalyticsEventsArePrintedOnlyWhileAnalyticsIsOn. The same pattern holds in GameTests1 (G1_ to G10_), MenuTests (M1_ to M12_) and FrameworkTests (F1_ and F2_). The rest of each name is already a full sentence describing the behaviour, so the prefix only records an ordering and a file grouping.

That ordering is what causes the trouble. The G-series runs on from GameTests1 into GameTests2. Splitting, adding or deleting a test therefore means either leaving gaps or renaming tests in another file to keep the sequence. The numbers also don't control execution order under xUnit, so anyone reading them as "runs in this order" is misled. The class already groups the tests, and the descriptive tail already identifies each one.

I'll strip the prefix from each method and keep the rest of the name character for character. I considered renumbering into blocks, or moving the number into a trait or display name. Both keep the maintenance burden that makes the prefix unwanted. A plain rename is the smallest change that fixes it.

I have to watch for collisions. In FrameworkTests, several methods share a prefix, such as F1_Pump_… twice and F2_Input_… four times. Their tails still differ (Pump_UpdatesAndFixedUpdatesInSlowMotion versus Pump_PriorityPauseAlwaysPumpAndDestroyMe), so removing the prefix leaves distinct names. In GameTests2 every tail is clearly unique. It still needs a quick check that no helper method or existing test in the same class already has one of the resulting names, or the compiler will reject a duplicate. Names that begin with a word such as Boot_ or Pump_ are fine as C# identifiers. The section comments in FrameworkTests, like "---- F1 Pump ----", are only comments. I'll probably leave them, since they describe groupings rather than method names.

Other places may refer to these names as strings: CI filters, documentation, or lists of skipped tests. Those need a look so a --filter on an old name doesn't silently match nothing. Inside the code, test methods are only called by reflection through [Fact], so no call sites need to change. The bodies stay identical. LoadMain arguments, Hatch, Start and the assertions are untouched, so behaviour can't shift.

There is nothing new to test. What matters is that the test project still compiles and that discovery reports the same number of tests in each class as before, each passing or failing as it did. The renamed names should show up in the runner with no G, M or F ordinal.